Reading the Windows organization through WMI leaves the ManagementClass, the instance collection, and the ManagementObject it reads undisposed. These hold COM resources that stay alive until finalization. They should be released as soon as the lookup finishes. The returned value and the error handling should stay the same.

Right now the helper creates a ManagementClass for Win32_OperatingSystem and iterates mc.GetInstances() directly. It reads mo["Organization"].ToString() from the first instance and breaks. Nothing is disposed. The class, the ManagementObjectCollection and the object wrap native WMI handles, and they linger until the GC finalizes them. If this helper runs repeatedly, that probably adds up.

I'll wrap the class and the collection in using blocks. I'll also hold the collection in a local rather than enumerating the method call inline, because otherwise the collection can't be disposed. Inside the loop I'll put the object in a using block and break right after it. That keeps the "first instance only" behaviour and makes sure it is disposed before leaving. A null Organization still throws inside the try, so organization stays empty, the way it does today. A test should confirm that a populated organization value comes back unchanged. Other helpers that do WMI lookups probably need the same treatment.